The two designer field-edit tests each build the same setup by hand. Each one creates a new Basic template, adds a record type, adds one field to it, and opens that field's Edit screen from its row menu. Only the names, the field kind and the choices differ. This copied block hides what each test is actually about, and any future change to how the Edit screen is reached would have to be made in every copy. I want that setup shared, so these tests and future ones only state what differs. Test behaviour must not change.

Both tests start from the template manager screen. Each calls NewBasicTemplate with its own template name, then TemplateDesignerTests.AddRecordType, then TemplateDesignerTests.AddField with a kind, a name and, for the select list, its choices. Each then finds the row in fields.AllRecordTypeTraits whose Trait name matches. It fires that row's Edit menu command on the main thread without awaiting it and waits for the EditTraitScreenViewModel. The first test never touches the row again. The second test is about the device's back button, and after going back it probably needs both the row and the fields view model. So the shared step has to give all three back, not just the edit screen.

I'll write one private async helper in the test class that takes the manager, the template name, the type name, the field kind, the field name and a params array of choices. It returns a named tuple of Fields, Row and Edit. Callers can then destructure it and discard what they don't need, as the first test does with the row. The helper uses the fixture `app` from the primary constructor, so it has to be an instance method rather than static. I'm not moving it into TemplateDesignerTests next to AddRecordType and AddField. It ends by opening the Edit screen, and that step belongs to this class's subject, not to general designer setup.

The order inside the helper has to stay exactly as it is now. The Edit command is started with a discard and not awaited. Its task probably completes only when the edit screen closes, so awaiting it would hang before WaitForScreen could ever run. The helper returns the result of WaitForScreen, so callers get the screen only once it is current. They still do their own waiting afterwards: on HasEditControls in one test and on the Name in the other. I leave that in the tests because each waits for something different.

Two signatures still need a look. I want to type the kind as System.Enum, because one test passes a SelectList value and the other passes Default from the StringValueTypes enum. That only compiles if AddField's kind parameter accepts System.Enum or something it converts to. I also pass the choices array straight through, which works if AddField's last parameter is itself a params string array. If it is, an empty array for the Text field behaves the same as passing no choices today. The Single lookup by name stays. Each test builds a fresh template with one field of that name, so exactly one match is still expected.

The narrative comments in the tests are their readable specification, so I keep them. In the first test I fold the "row menu: Edit" step into the one comment that now sits above the helper call. The second test's comment already describes the whole sequence and can stay as it is. The try and finally around each test body, with navigation home and BackToHome, stays in the tests and is unaffected.

No new test is needed. This is a pure restructuring, and what pins it down is that both existing tests still pass with the same assertions. That means the Material name, kind and choices still appear on the edit screen, and emptying the name then pressing back still behaves as asserted afterwards. Because the template names "48 fields" and "49 back" are unchanged, any cleanup or lookups keyed on them keep working.